When a Profibus device switches to classic status mode (StatusMode 0), the next detailed-status read checks the response against the wrong mapping. Raised groups that fall into no category can also break the group sorting. The read that first sees the switch should evaluate the condensed mapping it actually requested. The state sequence and raised categories should stay correct.

In the RP_DETAILED_STATUS branch, classicStatusMode is updated from PIDX_STATUSMODE before expectedMapping is computed. On the read where the device reports mode 0, the request that went out still asked for the condensed mapping, but the reply is converted against PIDX_MAPPING_CLASSIC. The fix is to compute expectedMapping first, from the mode that was in force when the request was made, and only then update classicStatusMode for the next read. Resetting the flag later or using a separate variable would also work, but reordering keeps the existing comment about the next read true.

With a mismatched mapping, a raised group can overlap no category. Then GroupPriorityComparer_Obj gets a null from GetHighestPriorityCategory and dereferences it. Null categories should sort after non-null ones. The comparer test should pin group 4 ahead of group 1. The communication test should set StatusMode 0 with a classic mapping and expect states OFFLINE, UPDATED, OFFLINE, UPDATED with category 2 still raised.